If the clock model lacks one of its hands, or a hand is misnamed, GetHands throws a NullReferenceException. The error check meant to catch this never runs. A missing HourHand, MinuteHand or SecondHand child should be caught by that check instead of crashing.

Right now GetHands calls transform.Find for "HourHand", "MinuteHand" and "SecondHand" and reads .gameObject straight off the result. Find returns null when the child is absent, so the .gameObject access throws. The check that follows is supposed to stop the script running or moving the hands when a hand is missing or misnamed, but it is never reached. The crash comes from dereferencing before checking.

I'll use the null-conditional operator on each Find result. A missing hand then leaves its field null, and the existing check handles it. I prefer this to separate Transform locals with if-blocks, or a try/catch, because it keeps the three assignments as they are. ?. skips Unity's overloaded null check, but Find returns a true null for a missing child, so it behaves correctly here. A test should build a clock with one hand absent or renamed and assert that GetHands raises no exception and that the error check takes over.